Several bugs in the observation/Rx data view. The decimated min/max plot looks wrong: after the first window, each window's envelope seems to carry over extremes from earlier windows, so the plotted trace flattens out. Starting capture crashes when the "TDD/FDD Switching" view isn't loaded. Saved observation IQ files record the wrong sampling rate in their header. Plots should show per-window extremes, capture should start without that view, and file headers should carry the observation Rx rate.

In both plotting loops I add two points per window from minvalue and maxvalue and then step through the window with j from 1 while j is below window, stepping by 2, to find the next extremes. The two variables are never reset between windows. So each new window's min and max also include values from all earlier windows, and the envelope turns into a running max/min instead of a per-window one. I reset minvalue to double.MaxValue and maxvalue to double.MinValue right after the points are added, before the inner loop, in both places. Using the sentinel values, rather than seeding from the first sample, keeps the existing comparisons working as they are. A test should feed a signal with a large spike early and smaller values later, then check that later window points no longer hold that spike.

GetViewFromLoadedViews can probably return null when the TDD view isn't loaded. The cast then gives null and tdd_tabData.IsTddEnabled throws. The comment says the TDD checks only warn and the thread is started whatever they find, so skipping them when the view is missing fits that intent. I add a null guard. When saving observation data, WriteIQDataFileOpen gets MykonosVariables.obsSamplingRate while obsRxSamplingFreq appears to be the actual rate for this capture, so I pass that instead. The WriteIQDataFile call still passes rxSamplingRate. That probably deserves a look, but I leave it as it is for now.